When the agreement service answers 401 Unauthorized, both the agreement simulation call and the options-agreement call clear the cached token and call themselves again with no limit. A service that keeps rejecting the token makes the call recurse without end, so the request never finishes, instead of failing with a clear error. I want each of these calls to retry only once after a 401 with a fresh token. If the retry also gets a 401, it should go back to the caller as an ordinary HTTP error.

Today `CallServiceGetAgreementSimulation` and `GetOptionsAgreement` each handle a 401 the same way. They set `ServiceDataManager.tokensServices[Instance.GetType()]` to an empty string so the token call fetches a new token, then `return await` themselves with the same request. Nothing records that a retry is already under way. If the service rejects the new token too, the method recurses with no bound.

I need a marker that the recursive call can see and that stays out of other requests. Adding a retry-count parameter would change the signatures of these methods and probably their callers. A plain static or instance bool would be shared by concurrent requests, so one request could block another's legitimate retry. An `AsyncLocal<bool>` fits. I set it to true just before the recursive await, so the nested call sees it and skips the 401 branch. When an async method returns, its changes to the flag do not flow back to the caller, so later top-level calls from the same caller start with it false. One flag serves both methods, since each 401 branch only checks and sets it in its own flow. The 401 condition becomes "Unauthorized and not already retrying". A second 401 then falls to the existing else branch, which probably builds the HTTP error response. I still need to check that branch handles 401 sensibly. I'll also update the comments that describe the unbounded retry.

A test should use a fake handler. If it answers 401 twice, there should be exactly two requests and an error response, not a hang. If it answers 401 and then success, the result should be a success and the cached token should have been cleared. Two concurrent calls that each hit a 401 should each get their own retry.